Cancelling a task crashes when the caller passes no callback, because the reply handler invokes the callback unconditionally. The comments on the submit and query calls also describe the status codes backwards, which misleads anyone reading them. Cancel should tolerate a missing callback, and the comments should describe the codes correctly.

The cancel path posts to "/cancel_task" and, in its reply handler, calls responseEvent.Invoke directly. Methods such as query default responseEvent to null, and cancel probably does too, so a fire-and-forget cancel throws a NullReferenceException once the reply arrives. I'll use a null-conditional invoke. Adding a null check before the Post is the other option the code suggests, but that would skip the request entirely, and the cancel still has to reach the server. A test should call cancel without a callback and confirm that nothing throws when the response comes back.

The comments are wrong as well. The submit path passes a predicate to IsError that returns true when "code" equals 0, so 0 marks an error, not success. The query doc says the same thing about "status". I'll rewrite both comments so 0 reads as the error case. I'll keep the note that query never invokes responseEvent on failure. That gap remains, and callers still need to know about it. I should still check Tripo3dAPI's predicate before citing it as the same convention.